The model source files in ServiceStudio carry large blocks of stale using directives. This clutters the headers, hides which namespaces each file really depends on, and links model code to UI, publishing and other subsystems it does not need. The wanted outcome is that each file imports only the namespaces it uses, with the build and behaviour unchanged. In the ProcessNodes file, the ConditionalStart scope entry should also be open to being split across files.

This file opens `ServiceStudio.Model` and declares the static partial class `ProcessNodes`. Its using block pulls in many namespaces that the code here probably no longer references. Among them are ServiceStudio.Error, Tree and Exceptions, a run of ServiceStudio.Model sub-namespaces (SharingAndMerging, PropertyHelpers, Providers, Errors, Helpers), BridaNia.Model.SearchAndReplace and BridaNia.Model.WithTypes. There is also a `POOSettings` alias for ServiceStudio.Services.POOSettings. I'll drop these and keep only what the remaining code needs, such as Scope, Interfaces, Properties, PropertyDescriptors and the BridaNia model and Db namespaces. The same cleanup is being applied across other model files.

I also need the nested `ConditionalStartScopeEntry` to be extendable from another file, so I'm making it `private partial`. A nested partial type can only be split across files if every enclosing type is partial too. `ProcessNodes` already is, but the nested class that contains this entry still needs a check. Any other part of the entry must repeat the same accessibility and base-class constraints, or leave them out.

The main risk with the using cleanup is extension methods and the alias. If something still calls `POOSettings` or an extension method from a dropped namespace, compilation will break or, worse, resolve to a different overload. So the full solution has to build cleanly. There is no behaviour to test beyond that; the existing tests for process nodes and scope resolution should pass unchanged.